The clinical-record listing breaks when a record has no signed document: building its entry fails instead of returning the row. Such records should still be listed, with their own registration date as the document date, as the older layer did.

When each entry is projected, documentoData reads cdg.CdgDthrReg directly, while the neighbouring fields are written defensively. That suggests cdg is an optional, left-joined document. A record that was never signed has no cdg, so that dereference throws and the whole response fails rather than one field coming back empty. Serie, number and status already tolerate missing values through GetValueOrDefault and null-conditionals.

I could filter unsigned records out or send an empty date, but either one changes what consumers see compared with the older layer, which sent the record's own date. So I fall back to rcl.RclDthr when cdg is null and keep the same "yyyy-MM-ddTHH:mm:ss.fff" format, so clients parse the result identically. I add a short comment explaining the fallback. A test should create a record with no signed document and assert that the listing returns OK with documentoData equal to that record's RclDthr in the expected format. A signed record should still report CdgDthrReg.